The form tests for the add-on fill fields in a freshly opened configuration form and press the main button, expecting a new record. When a form opens in some mode other than add, those steps no longer create the record. The tests should enter add mode first.

Right now `UserGroupFormSavesGroupWithItsUsers` and `GroupIsRefusedWithoutNameOrUsersOrWithAUserCode` open the form through "menu BOY_B1UP_SHARED". They then go straight to setting `BOY_4` and `BOY_5` on `BOY_B1UP_USERGROUP` and clicking, in either order. The tests assume the form opens ready to add a record. If it opens in find or browse mode instead, which is probably the case now, the set and click steps act as a search or an update. The group is never added, and the validation test checks the wrong path.

I'd rather not change how the forms open, because that is product behaviour. Instead, each test switches the form to add mode itself by running "menu 1282", which is probably the standard add command, right after opening the form. The same step is needed in the other add-style form tests: config categories, mandatory fields, .NET snippets, custom search, universal functions, batch, and the B1Print forms. The tests should still show that a valid group is saved with its users. They should also show that a group missing its name or users, or holding a user code, is refused while in add mode.